ListDataSource can only be created empty, so a caller who already has items has to add them one at a time after construction. It also has no way to search by predicate starting partway through the list. Callers want both: a source built straight from an existing sequence, and a predicate search from a given index, so they can scan on past an earlier match.

Right now ListDataSource wraps a private _items list. Its constructor takes only autoDispose, so a caller with an existing sequence has to build it empty and then add each item. Lookups just pass through to _items, IndexOf and FindIndex(Predicate<T>) among them, and none of them takes a starting index. The fix is a second constructor that takes an IEnumerable<T> and autoDispose (defaulting to false). It chains to the existing constructor so the setup stays in one place, then fills _items with AddRange. Because this happens during construction, there should be no bound consumers yet. Whether the base setup raises any change notification still needs a look.

For the search, I add FindIndex(int startIndex, Predicate<T> match), which calls List<T>.FindIndex directly. That gives the usual behaviour: -1 when nothing matches, and an ArgumentOutOfRangeException when startIndex is out of range. Tests should check that the constructor keeps the items in order and that Count is right. They should also check that the new FindIndex skips matches before startIndex and returns -1 when there are none after it.